The private flag in GameLogic that controls whether finishing a delivery sends the player back to the shop or completes the level has the vague name `check`. It sits next to `check1` and next to a different `check` on PersonAnimationController, which makes the delivery flow hard to follow. Rename it so its purpose is obvious, with no change in behaviour.

Right now `check` is set to false in Awake. It becomes true after a normal drop at a `drop_pizza` point. In the next branch, when it is true, the customer's animation flag is cleared, `customer_point` advances, the minimap target moves to `new_pick_point`, and `check` is reset to false so the later delivery lands in the completion branch. The comments already explain that this flag means "return trip to the shop pending", but the name says nothing. The branch that reads it also writes `PersonAnimationController.check`, an unrelated field, so the two are easy to confuse.

I'll rename the field to `return_to_shop` and update every use: the declaration, the reset in Awake, the assignment after a normal drop, the `else if` test, and the reset after the return trip. The field is private, so nothing outside this class should need to change. `PersonAnimationController.check` stays as it is, and so does `check1`, whose purpose I still need to look into separately. This is a pure rename. A playthrough of one level should still go drop, return to shop, then final drop and completion, in the same order as before.